The own-fund card screen and the card service have no automated coverage beyond the fund-type rules. Regressions in everyday card handling would go unnoticed: a card line saved without its budget unit, the first/last navigation, item numbering after editing, deleting a card, and turning cards into accounting vouchers. I want tests that pin down how cards behave through the form and the service. Merged voucher making should produce a single voucher for all chosen cards and mark them done. A card posting to a non-leaf subject should be refused with a clear message and stay open.

Right now the test class exercises only the fund-type maintenance: the existing test creates, renames and tries to delete a type and compares the collected `messages`. Nothing checks the cards themselves, which carry the behaviour people actually rely on. Validation, navigation, line numbering, deletion and voucher generation through `MakeCredense` are all unguarded. I want two tests that lock these down, reusing the harness the file already has: `WithType`, `Host.Run`, `Host.Tool`, `Type`, `Line`, `Col`, `Term` and the `messages` list.

Setting up cards by driving the form for every fixture would be slow and would tangle the setup with what is under test. So I'll create them through `FMBOFactory.GetFMOwnFundCardService().CreateFMOwnFundCard` in a small helper. It looks up the type with code 01 and the subject ids, and gives each amount its own line: debit 9901, credit the given subject, unit 3, digest "拨款". It asserts the save succeeded and returns the model, so `FUNDCARDNO` and `FUNDCARDID` are filled in for later checks. A shared parameters object with account and user 1 serves both service calls.

For the form test I make card a with two lines and card b with one, then open `OwnFundVoucherForm`. It should land on the latest card, b. A new card whose line has a digest and amount but no unit must be refused with "请选择预算单位！". After cancelling, 首张 must show a. Then I edit a: drop its first line, add one and save. The interesting point is numbering. The surviving line keeps yyMM0002, and the new line must take yyMM0004, after b's line, not reuse the freed 0001 or clash with 0003. Finally 删除 with Yes confirmed must fall back to b, and a must leave no rows in t_fmownfundcarditem. The expected messages pin down the exact sequence: the unit error, save success, delete success.

For the voucher test I need a subject that exists but is not a leaf. I'll insert 9903 as a level-1 non-leaf directly and remove it in a `finally`, so a failure doesn't leave it behind for other tests. Cards a (one line) and b (two lines) go through `MakeCredense` with merge on. Card c, crediting 9903, goes through alone with merge off. The merged call must succeed. The second must fail with exactly "单据[…]制证失败：第2行的科目不存在或不是末级科目！". Second row, because the credit side comes after the 9901 debit.

Afterwards only c should remain in `FindOwnFundCardModelByTypeID` for open cards. That shows a and b were marked as done and the failed card was not. To prove the merge, I count distinct credid and total rows in t_fmcreditem for the vouchers linked to a and b. I expect "1 6": one voucher, and two entries per card line across three lines. This also covers the case where merging quietly produces one voucher per card.

Edge cases worth keeping in mind: numbers depend on the current month, so I build the expected values from `DateTime.Now.ToString("yyMM")`. The cleanup in `WithType` probably clears cards and items, but the extra subject is outside it, hence the explicit delete. No production code needs to change for this. If either test fails, that exposes a real behaviour gap to fix separately.